The creep pre-test for the ARES G2 works out loop gains and a torque filter, but nothing writes them to the instrument, so the tuning never takes effect. I want a way to send them: the gains go to the motor PID set of the temperature device the pre-test ran with (oven, bath, Peltier, coupled Peltier or FCO), and the filter goes to the motor. It must refuse if the instrument type or the temperature device has changed since the pre-test, and the pre-test state must always show whether sending worked.

Today the pre-test class holds its results in KiTau, KoTau, GeomStiffness, TqFilter and MotorPID, and keeps the instrType and tempDeviceId it was measured with. It has form-loading code and private helpers under the push Tart region, with pushTart taking a TocDef and a double. Nothing calls those helpers to push the results, so the values stay in the object. I am adding a public Send that takes the AresG2Instrument and returns a bool, and also records the outcome in State.

State is set to CreepPreTestState.ErrorInit on entry. The point is that every way out that is not a full success leaves an error state behind, even if a later branch forgets to set one. Only the very end sets OkSend. The instrument type check against instrType gives ErrorInstrType. The check that TempControl is an AresG2TemperatureControl whose TempDeviceBase matches tempDeviceId gives ErrorConfig. A TartDBExeception thrown during a write gives ErrorSend. I catch only that exception type, because that is the failure the writes are expected to raise. Anything else should surface rather than be hidden as a send error.

The temperature device check matters because the gains were tuned against one device's thermal and mechanical setup. Writing them into another device's PID set, or into the right set after the user has swapped accessories, would give a badly tuned loop. A null TempControl, or one of a different class, is treated the same as a mismatch.

For the gain writes, each PID set has four TOC entries. These are the PID1 in term and its autotune filtered-error-amp twin, both set to KiTau. Then come the PID1 kn term set to KoTau, and the autotune kn entry set to kn. I compute kn as KoTau times GeomStiffness. I branch on MotorPID over iPidOven, iPidBath, iPidPeltier, iPidPeltierCoupled and iPidFCO, because the TOC names differ per device and there is no indexable table of them. A lookup table would be neater, but an explicit if/else chain keeps each name easy to check against the TocDef list. Any other MotorPID value gives ErrorConfig and false. The torque filter goes first through pushRegInt to MotorRegs.iMEthetaTqAvFilter1DispCmdVertical. pushRegInt probably sits beside pushTart in the helper region, and I need to confirm that it exists and takes an int register and value. If it does not, it has to be added there.

I am also adding a using alias so that Complex resolves to CalroVex.CommonComponents.Analysis.Complex. Another namespace in the file's usings probably brings in a clashing Complex. Whatever in this file uses it needs checking after the alias goes in. Callers, most likely the pre-test UI, still need to call Send and react to the returned bool or State. The CreepPreTestState values ErrorInit, ErrorInstrType, ErrorConfig, ErrorSend and OkSend must all exist in that enum, and I need to check that they do.

Tests should pin down several things. A wrong instrument type returns false with ErrorInstrType and writes nothing. A mismatched or missing temperature control returns false with ErrorConfig and writes nothing. For each of the five PID sets, exactly those four TOC entries receive KiTau, KiTau, KoTau and KoTau×GeomStiffness, and State ends as OkSend. A TartDBExeception from any write ends in ErrorSend and false. An unrecognised MotorPID ends in ErrorConfig. For that last case the test should also record exactly which writes happened before the failure, so the behaviour is known rather than assumed.